When a race ends because the fuel tank runs dry and the player declines the offer to continue, the results screen credits the reward, but the new money balance never reaches local storage. Restarting the game loses the earnings. The balance should be written locally shortly after the race ends.

The guard at the top of SavePrefs returns when `gameOver == false || isPaused == false`. It only goes ahead when the game is both over and paused, so a finished but unpaused race never saves. The intent is clearly "skip only while actively racing", so I am switching it to `&&`. QuickSavePrefs also has its `Global.googleDrive` check inverted: the cloud byte-encoding branch runs when Drive is off. I am flipping it too, though I still need to check that the local write happens on the other path. On load, the Loader should call LoadPrefsLocal. LoadPrefsLate reads `tmpJson` before it checks whether GameParameters is initialized, so that read is wasted on every retry. I am removing the early read.

In the out-of-fuel race test I add coverage after the existing timeout assertions. I record `moneyBalance`, call GameController.FinishGame, and assert that the balance grew. Then, after waiting out the late-save delay, the test asserts that the "PrefsV1" PlayerPrefs string contains the exact new `moneyBalance` value.